Timeline in the graphics code refers to its playback-state factory through the short prefix `Animation.PlaybackState`. This is needed because inside the class the simple name `PlaybackState` means the property. The graphics and layout types are being reorganized, and that short prefix is likely to stop resolving to the animation namespace once another symbol named `Animation` becomes visible closer in scope. Timeline should keep building and keep moving through the same states as today: not initialized, paused (optionally with a last known position), playing at a rate, and continuously seeking at a rate. Nothing else about its behaviour should change.

Timeline sets its `PlaybackState` property in several places: in the constructor when a range or position is passed, when playback starts, when it stops (falling back to a paused state if no other state is given), when continuous seeking begins, and in the field initializer for `_playbackState`. Each of these reaches the static factory as `Animation.PlaybackState.Paused()`, `.Playing(rate)`, `.ContinuouslySeeking(rate)` or `.NotInitialized`. The prefix is needed because inside the class, plain `PlaybackState` binds to the property and not to the type. The `Animation.` prefix works only as long as the compiler, walking outward from Timeline's namespace, finds the animation namespace first. The reorganization probably brings in a nearer symbol with that simple name, so the lookup would land on the wrong thing or fail.

I'll write the prefix as `Graphics.Animation.PlaybackState`. That anchors the lookup at the `Graphics` level, which I expect resolves under the `OblaRo` root, and it stays short. A `using` alias for the type is no help here, because any alias named `PlaybackState` would still be shadowed by the property inside the class. Renaming the property would ripple through `ITimeline` and every consumer. A fully `global::`-qualified name would also work, but it adds noise and only matters if `Graphics` itself also becomes ambiguous. I should still confirm that no nearer `Graphics` symbol exists.

Behaviour must not change. The constructor still pauses with `lastKnownPosition: p` after the unawaited seek. Stopping still uses `newStateIfNotPaused` when it is supplied. Starting and continuous seeking still pass their rates through. Other files in the same effort, such as the presentation layout command, get using aliases for the layout types, and that is consistent with the naming shift there. Beyond a clean build, a test should pin the state sequence: a fresh timeline reports not-initialized, a timeline built with a position is paused at that position, play then stop ends paused, and a continuous seek reports its rate.